The method that loads a shape template's embedded XML takes its argument under the name `ShapeName`, yet the value it actually needs is the resource file name, such as "2x2.xml". The misleading name invites callers to pass a shape name and get a missing resource. The parameter name should reflect what is really required.

Right now InsertPanelParameter2ShapeTemplate appends its string argument directly to "VideoWallDesigner.Resources.ShapeTemplate." to build the manifest resource name. The comment above that line already says "2x2.xml" becomes "VideoWallDesigner.Resources.ShapeTemplate.2x2.xml", so the argument has to include the ".xml" extension. It is a file name, not a shape name. Calling the parameter ShapeName hides that requirement. It is also PascalCase, which is unusual for a parameter. Renaming it to fileName makes the contract obvious and leaves the lookup logic untouched.

I'm choosing not to have the method add ".xml" to a bare shape name. Doing that would change the method's behaviour and would break any caller that already passes the extension. A rename changes nothing at runtime. Callers probably pass the argument by position, but I still need to check for any named-argument use of ShapeName, because a rename would break those calls. Behaviour stays the same, so existing tests that load a template such as "2x2.xml" should keep passing without changes.